On the house tax return, entering the same relief code and area on each of the three relief rows gives different results. The second and third rows skip the automatic relief amount for codes the first row handles. All three rows should fill in the same amount.

In the relief handling, each row looks up its relief code's entry (listJmgs_jm1 for row 19, listJmgs_jm2 for row 20) and checks bz. When the check passes, it writes _years × 0.7 × 1.2% / 12 into column 10. Rows 19 and 20 test for bz == "2". The new test treats bz "1" as the code that should produce that amount on every row, so rows 19 and 20 probably drift from row 18's check. A "1" code gets no computed relief there.

The fix is to make those two conditions test "1" and leave the formula and the column-9 unlocking alone. I still need to confirm row 18's branch and check whether any code really relies on "2". The test inserts a bz '1' code, types area 1000 on rows 18 to 20, fires fpSpread1_Change after each, and expects 0.7 in column 10 on all three.